The bitmap-building code in the vision bridge, and the code around it, carries casts that change nothing, plus a temporary variable that exists only to be returned. This noise makes the code harder to read and review. Remove it without changing behaviour.

In the bitmap helper, the header's bfType gets (short)0x4D42. The constant 0x4D42 already fits in a short, so the cast adds nothing. The compiler converts the constant implicitly, and the stored value stays the "BM" signature the comment describes. At the end, the MemoryStream built over the buffer goes into a local that is returned on the next line. Returning the constructor call directly keeps the same arguments: the full buffer, not writable, with the buffer publicly visible.

The same cleanup runs through related files. The listener proxies cast a directorMap0 lookup to GCHandle, and the camera feature code casts _proxySensor to SensorBase and the ProxyObject to ICaptureParameterProxy. Those casts are probably redundant too, given the declared types, but the compiler has to confirm it. If any of them was doing real work, the build will break there.

I keep the explicit typeof-based Marshal.SizeOf calls as they are. There is no new logic to pin down. A test that checks the first bytes are "BM" and the stream length equals the buffer length should still pass.